The help menu test treats the "Kurzanleitung" help window as a modal dialog, but the help window is modeless: it opens and control returns right away. The test should fit how the window actually behaves. It should open the window from the menu, read its title and text, close it, and confirm that no dialog stays open afterward.

Today the test clicks the single help menu item through Ui.Run and passes a Ui.FormAnswer for ONE.frmHelp. That callback is meant for a form that blocks while it waits for an answer. It reads the caption and RichTextBox1 text into shown and then closes the form. A modeless help window never blocks, so that answer-driven flow does not match how the window behaves. It probably leans on timing or on a handler that nothing waits for.

I'd rather drive the window directly in separate Ui.OnUi steps. One step clicks the item and picks the single open frmHelp from Ui.Dialogs(). Single() also pins down that exactly one help window opens. A second step reads the text, and a third closes the window. I'm not adding a modal-specific helper, because the existing primitives already cover this. The test should still check the "Kurzanleitung: " prefix and the "Attribute und Werte" content, and it should newly assert that Ui.Dialogs() is empty after closing, so no window leaks into later tests.